The font colours in the settings only survive a restart when they are named colours such as Black. A custom colour, for example one picked from a colour dialog, is stored as a hex value. On the next load it comes back as an unusable, invisible colour instead of the colour the user chose. Custom title, subtitle, info and text font colours should reload exactly as they were saved.

Right now each of TitleFontColor, SubTitleFontColor, InfoFontColor and TextFontColor is read with GetString and passed straight to Color.FromName. The stored value is probably written from Color.Name; I should check the save path to confirm. For a colour built with FromArgb, Name is the ARGB value in hex rather than a colour name. Color.FromName does not parse hex. It returns an unknown colour whose ARGB components are all zero, so the user's choice is lost.

I'll add one private GetColor(key, defaultColor) helper instead of adding the same parse in four places. It tries FromName first. Only when the result is not a known colour and the string parses with NumberStyles.HexNumber does it return Color.FromArgb of that integer. Checking known colours first keeps names like "Black" working and stops a name from being read as a number. Eight hex digits with a high alpha byte still fit: hex parsing into int accepts the full 32-bit range, so the value just comes out negative, and FromArgb handles that. A short string made only of hex letters would parse with a zero alpha, which is no worse than today's result. A test should save a custom ARGB colour, reload it and compare ToArgb. It should also check that named colours and the Black default still load as before.